Several object-manager and object-profile calls that existing LISP routines rely on are missing from the plug-in, so those routines fail when they call them. LISP needs to be able to read and switch the query mode with `selratix_objmanager_usedotnet` and to fetch the XPlanGML classification of a SelraTix object with `selratix_objmanager_xplanid`. That classification lookup should work for a picked object, an entity or a code, with an optional version. LISP also needs `selratix_objmanager_xplanreset` to clear the cached XPlan data, and `selratix_objprof_tablename` and `selratix_objprof_tablefile` to get the table name and file path of the active or a named profile. Separately, the existing password and profile-selection functions should keep responding correctly when a LISP caller passes a plain T.

Today the class exposes SQLite helpers and `selratix_objprof_*` functions such as the current profile id, the password handling and the profile selection. It has nothing for the object manager's query mode, the XPlanGML lookup or the profile's table. The three places that react to a LISP T argument all compare the TypeCode against `LispDataType.T_atomSymbol`. The enum value I use everywhere else is `T_atom`, and `T_atomSymbol` is probably not a member at all, so those checks need to use `T_atom`. I also want the new functions to use the same name, so a T argument is recognised the same way everywhere.

For `selratix_objmanager_usedotnet` I follow the usual read/write pattern. With no argument it returns the current `DBServer.UseDotNetForQuery` as an int and changes nothing. With exactly one argument I accept an Int16 directly, map nil to 0 and T to 1, and treat any other type as 0. I store the value only when it is one of `ActiveXOverLisp`, `ActiveXDotNet` or `DbfDotNet`. Anything else is still returned to LISP but leaves the setting as it was. More than one argument returns -1.

The XPlan lookup is the bulk of the work. I could demand a single fixed signature, but the LISP callers mix forms, so I accept several. With no argument the user picks an object. That prompt is limited to Polyline, Polyline2d, DBPoint and BlockReference, including derived classes, and allows locked layers and an empty Enter. The prompt needs `Autodesk.AutoCAD.EditorInput`. With one argument, an entity name reads profile and code through `ScObj(...).ScData`, while a string is a code in the active profile. With two arguments I accept profile plus code, code plus version using the active profile, or entity plus version. With three arguments I accept only profile, code and version. The version accepts Int16 or Int32. When no version is given it comes from a fresh `XPlanGMLSettings`.

Every unmatched form, including a cancelled pick, simply leaves the profile or code empty. One final guard then covers all of these cases. It needs a non-empty profile and code and a version of 3 or 4, and otherwise the function returns nil. Four or more arguments return nil straight away. The result is an association list: PROF, CODE, VALID and MITSYMB as 1 or 0, FLAECHE from `GeometryTypeReader.ToInt(Topology)`, and CASE_ID, which is `Version3Id` for version 3 and `Version4Id` for version 4. The reset function calls `ScObjDataXPlan.Reset()` only when it gets no arguments, and it always returns nil.

The two table functions are small. With no argument they return `ActiveProfileTable` or the active profile's `FullPath`. With one argument I look up `ObjectProfiles.Installed` by the text value and return nil if that profile is unknown. Any other argument count also returns nil. I log every entry point through `WriteLog`, like the existing functions do.

The tests run these functions from the AutoCAD host on a temp copy of the catalogue. They should pin down the following. `usedotnet` with no argument reports the mode, and with 0/1/2, nil and T it switches the mode. An out-of-range integer is echoed back but leaves the mode unchanged. `xplanid` returns the expected pairs for the entity, code, profile+code and version forms, returns nil for version 5 and for odd type combinations, and picks CASE_ID by version. The table name and file functions handle the active profile, a named profile and an unknown name. The password and profile-selection functions still react to T after the `T_atom` fix.